The grocery checkout line shows the sales tax rate as a hard-coded 7%, separate from the rate actually used to compute the tax. If the real rate changes, the label silently goes wrong. The label should always show the rate the game really charges.

GroceryScreen builds the basket summary with Money.Percent(0.07m) inline. The tax amount next to it comes from elsewhere, so the rate text and the charged tax are probably computed from separate sources. Nothing ties the literal to the real rate, so changing the rate in the grocery pricing logic would leave the label saying 7% while charging something else. The same pattern shows up in other screens: the car purchase text, loan affordability, tax deduction wording, the promotion score, the cover premium and the gym membership price. Those are being pointed at named values on their services too.

I'll make the label read the rate from the sales tax source of truth, SalesTax.Rate, so display and calculation share one value. I need to check that the tax computation itself uses that value and not its own literal. Otherwise I've only moved the duplication. It's worth checking whether BigPurchases.SalesTaxRate and SalesTax.Rate should be the same number. The empty-basket message has no rate in it and stays as it is. A test should assert that the summary's percent text matches the rate used to compute the tax.